In the finance forms, selecting a row in a grid copies its date into the date picker by assigning a string to the picker's Text. The picked date may then be wrong or fail to show. Picking a record should reliably show that record's date in the picker.

In the handler for the equipment grid, after the `CurrentRowIndex < 0` guard, I copy the "buydate" column into `dtpshebei` by setting `Text` to the cell's `ToString()`, then fill the name, unit and quantity boxes. Going through `Text` leaves the picker to re-parse the string, so how the date comes out depends on that parsing. I would rather set `Value` with a real DateTime. I parse the same string with `Convert.ToDateTime`, which keeps the source of the date unchanged and only changes how the picker receives it. A cast of the cell to DateTime would be an option, but the string route fits the neighbouring code better.

One edge case: a null or empty buydate would now throw instead of being handled by the picker. I should check the column's data. The same pattern exists in the other finance forms, including the reset paths that use `DateTime.Now.Date.ToString()`, so I'm changing those together to match. A test should select a row and assert that `dtpshebei.Value.Date` equals that row's buydate.